The properties dialog test commits the inline edit of "Projekt" by calling the edit box's lost-focus handler by name through reflection. That ties the test to a private handler name and skips the real focus path. The test should commit the edit the way a user does, by moving focus away, and still check that both files get "4712".

Right now the test puts "4712" into m_txtInput and then calls m_txtInput_LostFocus directly through Ui.Call, passing null as the sender. That proves the handler writes the value. It does not prove the value is written when focus actually leaves the text box, and the test breaks as soon as the handler is renamed or the commit is moved to another event, such as Leave or Validated. I would rather make the dialog give up the focus itself by setting props.ActiveControl to the list. The form then raises the text box's focus-loss events the normal way.

Whether setting ActiveControl on a form that is not shown really fires the event the dialog listens to still needs a look. If it does not, the assertion fails, which would point to a real gap. The Select over "plan.txt" and "b.txt" stays as it is, so it still pins that the edit reaches both selected files. The rest of the test, the Insert key step, does not change.